In the copy methods of the persister classes (SMSendReceiver, SMSendMessage, StoreShareObject), the new instance is held in a local named `persister`. That name hides that it is a copy of `this`, which makes the methods harder to read. Rename it so the intent is obvious, with no change in behavior.

Each copy method builds a fresh instance of its own class. It sets the key parts from the arguments, copies the remaining columns from `this`, and returns the new instance. In SMSendReceiver that means sendGuid and line come from the arguments, while receiverXtype, receverLid and mobilephone are copied over. The local is called `persister`, the same word as the namespace and the general role of these classes. A reader scanning the method can easily lose track of which object is the original and which is the new one. I'll rename the local to `copy` in this class and in the matching methods of SMSendMessage and StoreShareObject, so the three read the same way.

This is a pure rename of a local variable. No assignments, key handling or return values change. I'll leave the odd field name `receverLid` alone, since renaming a field could affect other code and is outside this change. I don't need a new test. Existing tests of the copy methods, if there are any, should still pass, checking that the key fields take the arguments and the other fields match the source.